On the registration screen, the email check accepts badly formed input as long as it contains something that looks like an address, yet rejects real addresses with a hyphen in the domain. When sign-up times out, the busy state clears with no message, so the user cannot tell it failed. Only full, well-formed addresses should pass, and a timeout should show an error, while a superseded request stays silent.

In LaunchRegisterCommand the email is checked against \w+@\w+\.[a-zA-Z\.]{2,5}, which is not anchored. Any text containing such a fragment passes, even with junk around it. A domain like my-site.com fails because \w does not match a hyphen. I'll anchor the pattern with ^ and $. The local part will allow word characters, dots, hyphens and plus. The domain will allow hyphenated labels and subdomains before a 2–5 letter ending. In daftarSekarang, every TaskCanceledException is swallowed on purpose, because cancelling the previous _ct ends an older request. But an HttpClient timeout probably raises the same exception, so a timeout looks exactly like being superseded.

I'll tell them apart by the token source's state. It has to be the source this call created, kept in a local. By the time the catch runs, a newer call may already have put a fresh source in _ct, and checking the field would read the wrong one. If the local token is not cancelled, I'll report the exception through SendErrReport and show the KESALAHAN alert. The other view model has the same silent catch. There the timeout joins case 3, and the cast in that case must widen from WebException to Exception or it would throw. Tests should cover the regex on embedded, hyphenated, subdomain and dotted-local addresses. They should also check that a timeout shows a dialog and a superseded request does not.